In the certificate queue window, the Sync button starts a general sync rather than a certificate sync, and it is not marked as something the user started. Unqueueing also keeps the wrong certificates on screen: the list keeps those that come back as "retry online" and drops those that fail, so the user loses sight of the ones that need attention. The Sync button should sync certificates as a user-initiated action, and after unqueueing only the certificates that failed should stay listed.

Today btnSync_Click builds a Garrora.Skynet.Sync with eSync.SYNC_D2U, sets SyncUsers, hooks QuickSyncComplete, and calls QuickSync with eSyncType.SYNC. The handler is meant to serve a certificate queue. The completion handler shows a message and reloads the queue. I want the sync kind to be eSync.ELLATRACertificates and the sync type to be eSyncType.UserInitiated, so the Skynet side probably scopes and reports it as a user-started certificate sync. I keep SyncUsers and the completion hookup as they are.

In the unqueue loop, each selected certificate goes through mm.Unqueue<TCertificateData> with a ref eUnqueueResult. The starting value is currently eUnqueueResult.Banana, a name whose meaning is unclear. I start it at Unknown instead, so a call that never sets the result reads as indeterminate. The real bug is the keep condition. The loop only leaves a certificate in CertificateList when the result is RetryOnline. That means errors get removed from view, which is backwards for a queue the user has to work through. I switch the test to Error and update the comment to match. Any other result, including Unknown, still removes the certificate. That edge is worth a second look.

The using for WelviMex.DesktopObjects looks unused, so I drop it. Still, I need to confirm the build stays clean. A test should pin down two things. First, with mixed unqueue results, only the Error certificates remain in CertificateList. Second, the sync is created with ELLATRACertificates and started with UserInitiated.